When the browser's tests run before the host tests in the same process, the host fixture's plug-in cannot register its own IPC server channel. A leftover client channel from the browser side blocks it. The host tests should start cleanly whatever ran before them.

HostFixture's constructor currently starts the ServerFixture on port 8765 and loads the plug-in DLL and acad's entry point. It assumes the remoting channel registry is empty. On Mono every IPC channel is named "unix" unless given its own name, so only one can hold that name at a time. The browser's tests leave CADService's IpcClientChannel registered under that name. The plug-in then cannot register its server channel, which probably happens at sign-in now. The fixture should therefore clear out any registered IpcClientChannel before anything else runs.

I take a snapshot with ToArray before unregistering, so I am not changing RegisteredChannels while I loop over it. I remove only client channels. That way any server channel or other channel type stays untouched. If no client channel is registered, the loop does nothing. The browser upload test already registers its own end under the name "ezbrowser" and registers the plug-in channel only when CADService's channel field is null. A test should confirm that the host tests pass when run after the browser tests.